In the levelling screen, the field that stores the experience bar's full width is named as if it belonged to a health bar. That misleads anyone reading or extending the exp bar code. It should be renamed to describe what it actually holds, with no change in behaviour.

In LevellingScreen, a private float called healthBarWidth is set during setup from expBar.pixelInset.width. SetExpBar then multiplies it by the clamped percentage to resize expBar's pixelInset. Nothing about health is involved: the value is the exp bar's original width. The name is probably left over from copying code from a real health bar. It invites confusion, for example someone assuming a health bar exists on this screen, or reusing the field for the wrong thing.

The fix is a plain rename to expBarWidth at the declaration, at the assignment in setup, and at its use in SetExpBar. Because the field is private, no other file can reference it, so nothing else needs updating. Behaviour stays identical: the same width is captured once and scaled by Mathf.Clamp01(perc). There is no logic to test beyond confirming it compiles and that the exp bar still fills proportionally, from zero width up to its initial width.